Helicopter enemies that come back from the object pool do not behave like fresh spawns. A helicopter killed after its helicopter mode switched off, or after it slowed down or latched onto homing, respawns with the leftover speed, turn speed and mode, flying straight instead of circling. Its own timers, such as the helicopter-mode-off timer and target re-rolls, also do not restart on the new life. Every reuse should start exactly like the first spawn, so waves stay consistent.

Right now Start stores the inspector Speed and HomingTurnSpeed as SpeedMax and HomingTurnSpeedMax, and it also starts Target_Random_Change and the Invoke of HelicopterMode_Off. Start runs only once per object, so a pooled helicopter that is deactivated and reactivated never gets those timers again. Reset only restores Life from LifeReset. Any speed change, the latched Homing flag, TurnTimer, and the HomingType_Straight and HomingType_HelicopterMode flags carry over into the next life. HelicopterMode_Off probably flips these mode flags, so a recycled enemy comes back in straight mode.

I will move the timer start-up out of Start into OnEnable, and add OnDisable with CancelInvoke, so a dead life's pending HelicopterMode_Off or re-roll cannot fire into the next one. I need to check that nothing Start sets up is needed by those timers before Start has run on the first enable. Also, Unity calls OnEnable before Start, so SpeedMax and the other caps are not set yet at that point. The timers only read inspector fields, so that should be fine. In Reset I restore Speed and HomingTurnSpeed from their max values, clear Homing and TurnTimer, and restore both HomingType flags from copies taken in Start. Capturing the copies in Start, not Awake, matches how SpeedMax is captured.

A test should kill a helicopter after its off-timer fired and it homed in, respawn it, and check that it is the same pooled object. It should then check that Speed equals the initial value and that helicopter mode is true again. Right after respawn, the heading should stay roughly where it was set rather than snapping toward the target. Finally, the off-timer should fire again in the new life and set straight mode.